The UI controller script that runs the pause menu, game menu, death and mission panels is hard to read. Nearly every panel comparison wraps both sides in explicit UnityEngine.Object casts, and one achievement check casts an int to float for no reason. Related scripts such as Player, PlayerStates and AnimationController are getting the same cleanup. Please make these comparisons read plainly without changing any behaviour. Pause, resume, the death screen and the mission screen must pick the same panels in the same situations as they do now, so later edits to this UI code are less error-prone.

Today the escape and pause handling, mission, and the death-screen path all test currentPanel against null or against panels such as gameMenu, gameRestart, gameQuit, watchAds, deadPanel and missionPanel. Each operand is cast to UnityEngine.Object first. The long else-if that decides whether to open gameMenu on pause carries six of these double casts plus pauseCond, which makes the condition hard to scan. The achievement loop also writes points > (float)num, where num is an int taken from gameResources.pointArray.

The one real risk is Unity's overloaded equality. UnityEngine.Object defines its own == and !=, so a destroyed object compares equal to null. The casts are only redundant if currentPanel and the panel fields are declared as GameObject or as another UnityEngine.Object subtype. Then the compiler still binds the Unity operator once the casts are dropped. I believe they are GameObjects, because the code calls SetActiveRecursively on currentPanel, but I will check each declaration before relying on that. If any of them is typed as System.Object, dropping the cast would quietly turn the comparison into plain reference equality and change how null checks treat destroyed panels. In that case the right fix is to correct the field type, not to keep the cast.

For the numeric check, points looks like a float, judging by the existing cast. C# converts the int to float implicitly in the comparison, so points > num means the same thing. I will confirm the type of points too. I am not touching the loop bounds, the string building or any control flow. The other scripts get the same treatment: redundant Component, Renderer, Behaviour and array casts go, and PlayerStates' while(true) loops become plain for loops with the same bounds and the same active check.

A test should pin down the behaviour at each decision point. Escape with no panel shows gameMenu and plays buttonSFX. Pause while deadPanel or missionPanel is showing does not replace it with gameMenu. Calling mission while gameMenu is current deactivates the menu. The achievement text lists only thresholds strictly below points, so a score exactly equal to a threshold is not listed as earned.